The settings import loops wrap their upper bounds in redundant parentheses, for example `i <= (2)`, `(4)` and `(8)`. Elsewhere, `rxFields` elements are cast to string even though they are already strings. This noise makes the code harder to read and suggests a complexity that isn't there. Tidy it so the intent reads plainly, with no change in behaviour.

The import routine walks channel and index numbers with byte counters. The TEC parameters run over two channels, the display alternate-mode and text entries over four, and the PBC GPIO settings over eight. Each loop compares against a parenthesised literal. The parentheses have no effect on evaluation and look like leftovers from a computed bound. The loop keeps `i` as a byte, and I leave that type alone because `Import` and `DirectAccess.SetValue` receive it as the instance number. The bounds stay inclusive at 2, 4 and 8, so every label such as `label_PAR_TEC{i}_MODE` or `label_PAR_PBC_GPIO_FUNC{i}` maps to the same parameter and instance as before.

The companion cleanup in the custom command handler drops the `(string)` casts on `rxFields[1]` and `rxFields[2]`. `rxFields` is a `List<string>`, so the casts change nothing and the comparisons against "LRx" and "LoadDefault" are unchanged. This is a purely cosmetic edit. A quick regression check that importing a known settings file sets the same parameter instances is enough, because there is no new behaviour to pin down.